When an audience (público-alvo) membership has SeguirVisibilidade set and a grace period in PrazoVisibilidadeEmDias, it should be finalized only through the visibility-aware path when a user leaves the audience. Today the same record is also queued for plain finalization, which clears SeguirVisibilidade and defeats the grace period. Users who should keep visibility for a number of days lose it at once. Each membership should go down exactly one path, both in the full-reprocess flow and in the removal flow.

In the reprocess branch, when not mocked and there are current members, idsParaFinalizar takes every registro.Id from usuariosAtualmenteNoPublico and sends them to AdicionarUsuariosTemporarioBulkDapper with "Finalizar". A second set, idsRegistrosParaFinalizarComVisibilidade, picks out the members with SeguirVisibilidade and a non-null PrazoVisibilidadeEmDias. The comment says these are finalized "on top of" the plain path, so those records are finalized twice. The plain finalizer clears SeguirVisibilidade, so the visibility-aware handling is lost. The removal flow has the same overlap: idsRegistrosParaFinalizar is idUsuarioPublicoAlvoAExcluir.Distinct(), which still holds the ids in usuariosSeguirVisibilidadeIdAuxiliar.

The fix is to make the two sets disjoint. In the first flow I filter idsParaFinalizar with the negation of the same predicate used for the visibility set, so any record falls into exactly one of the two lists. In the second flow I take idUsuarioPublicoAlvoAExcluir and Except the Ids in usuariosSeguirVisibilidadeIdAuxiliar. I use the record Id here, not IdUsuario. A user can probably have more than one membership record, so excluding by user could drop records that need plain finalization. I also update the comment so it says "instead of" rather than "on top of". While I'm in the file I replace string.Format(strProc) with plain strProc. With no arguments the Format call adds nothing, and it would throw if the procedure text contained braces.

Tests should check that a member with SeguirVisibilidade and a grace period is queued only in the visibility list and not as "Finalizar". They should check that a member with SeguirVisibilidade but a null prazo still gets plain finalization. They should check that ordinary members are unaffected. Someone still needs to confirm whether the qttdSelecionados count in the removal flow depends on idsRegistrosParaFinalizar's size and stays consistent.